The custom quiz misbehaves in two ways. When an activity has no questions of the current kind, the scene is meant to hand off to Quiz3. When the request for questions fails, it is meant to stop. In both cases it keeps running after the hand-off or the error message and hits exceptions.

Answering is also unreliable. Picking the right answer on a single-answer question can also count that same letter against the next question, which scores it and greys its button. A wrong pick on a multi-answer question does nothing.

Each choice should be scored once, on the question it was made for.

The coroutine that fetches questions has two early exits that don't actually exit. On a failed request it hides LoadingPanel and prints "There was an error posting the high score", but nothing stops the coroutine there. The same is true where it calls Application.LoadLevel("Quiz3") and logs the ScoreCustom score. Execution carries on into whatever follows, which probably indexes question data that isn't there, and that is where the exceptions come from. The fix is a yield break right after each of those exits. I prefer that to wrapping the rest of the coroutine in more nesting, and it matches what the other question makers are getting for the same situation: FillIntheBlankCustom gets a yield break after its error message and moves to Quiz2 when its scores list is empty.

The choice handlers have a subtler bug. ChoiceA through ChoiceD each test flagtext == 1, then flagtext == 2, then flagtext == 3, as three independent ifs. The single-answer branch ends by calling DestroyAll, which probably loads the next question and resets flagtext and answertext. Then the following if checks the new flagtext. If the next question is a two-answer one that also contains the same letter, the same click scores again and disables that button on the new question. Turning the later checks into else-if makes one click act on exactly one question.

The other gap is wrong answers on multi-answer questions. The flagtext 2 and 3 branches only act when answertext contains the letter, so a wrong pick there is silently ignored. The single-answer branch already handles a wrong pick by moving on through DestroyAll. So I am widening its condition to flagtext == 1 || !answertext.Contains(letter). A wrong letter on any question then takes that path. The multi-answer branches keep handling only correct letters, where they add to the score and set the button's interactable to false.

I need to apply this identically to all four handlers, keeping the letter in the widened condition matched to each handler. There are a few edge cases to watch:
- a multi-answer question whose remaining correct letters are already used;
- a flagtext outside 1–3, which still falls through untouched on a correct letter;
- checking that the rest of the flagtext 2 and 3 branches don't depend on the old fall-through.

A test should cover both parts. For the early exits, an activity with no questions of this kind should load Quiz3 with no exception in the output, and the error run for the Quiz scene should show the error message without any exception. For scoring, the test should answer B on the first question of an activity whose next question also accepts B. It should then confirm the new question's label is showing and btnB is still enabled. Choosing B and D there should leave ScoreCustom at exactly 2.